When a reward is claimed while the "+gold" tip from the previous claim is still floating, the tip ends up in the wrong place. Later floats start higher and higher. A second claim should restart the float from the tip's proper resting position, and the tip should return there afterwards.

Right now Float always records priceTip.position as floatTipDefaultPos before it starts the DOMoveY tween. If a claim arrives mid-float, the tip has already moved partway up. That raised position gets recorded as the "default". The new tween then targets that raised point plus FloatTipOffsetY, and the completion callback puts the tip back at the wrong spot. The old tween also keeps running alongside the new one, so its OnComplete can fire and hide the tip under the new float.

My fix is to kill any running tween on priceTip first. Then I only capture the start position when the tip is inactive. An active tip means a float is in progress, and the stored default is still correct. This is simpler than saving the position once at Awake, which could go stale if the layout changes. A test should do two claims in close succession, with the second one showing "+1500". After the float time has elapsed, the test should check that the tip is back at its original position and hidden.